Card definitions call helper routines such as Instructions_NestedCostCredits_Effect, Instruction_Trace and Instruction_PlaceCountersOnThis as if they were inherited members of CardRules. Those helpers are moving out of the card base class into a shared utility home. Every card script has to keep compiling and behave exactly as before.

In this Genesis card, OnInstantiate sets up a standard icebreaking ability and a static strength boost equal to the card's virus counters. It then wraps an optional OnRunnerTurnBegin trigger with Instructions_NestedCostCredits_Effect, paying 1 credit to move one virus counter onto the source card. That unqualified call only resolves while the helper is a member of the card base class. Once it lives on the separate CardDefinitionUtilities class, the call has to name that class. I am keeping the same arguments and the same chained trigger, so behaviour should not change. Another option is a forwarding wrapper on the base class, but that would keep the base class coupled to the helpers.

The same qualification applies across other card files: Instruction_Trace, TriggerCondition_BrokeSubThisEncounter, Targets_RunnerPicksOneOf, Instruction_RunAnyServer, and more. Nearby, several MoveCounterEffect calls pass null positionally instead of using the named target argument. The TurnHistory.None call gets an explicit EventOpRecord type argument, probably for overload resolution, which still needs a look. A test should check that paying 1 credit at turn start adds one virus counter and raises strength by one.